The live-update code does not build against the current framework. It still calls the old static helper for joining paths and the old names for creating a parent folder and deleting a file, and it imports the extension namespace under an outdated name. The update check and download should compile and behave as before: save the new version into the LiveUpdate data folder, clearing out older downloads first.

Today the update code builds `updateFolder` by calling `PathInfo.Combine` on `AppSettings.DataFolder` with "LiveUpdate". When downloading, it builds the target "WebLinkCollection-{version}.exe" the same way. It then calls `target.CreateParent()` and, for each child of `updateFolder`, `child.TryDelete()`, before handing the path to `WebHelper.DownloadFile`. The framework's path helpers have moved to extension methods in the `Extenders` namespace. The namespace was `CALVETO.Extenders`. Joining is now the instance `Combine`, and the two helpers are `TryCreateParentDirectory` and `TryFileDelete`. Other files are being moved the same way, for example the shortcut wizard swapping `SafePath.CombinePaths` for `SelectedFolder.Combine`.

So here I swap the `using` for `Extenders`. I also rewrite both path joins as instance `Combine` calls and switch to the new create and delete names. I keep the string arrays and the `TextHelper.Fmt` file name unchanged. The order of steps stays the same: create the parent folder, delete the old children, then download. I should still check that `TryFileDelete` quietly skips a file that cannot be deleted, as the old `TryDelete` presumably did, and that it behaves sensibly if a child is a directory. A test should confirm that the target lands under DataFolder\LiveUpdate with the versioned name, and that leftover files are cleared before the download.